When one coin is switched off, the other coins can lose their tint material, since all coins share the same materials. Switching off or collecting one coin should leave every other coin's shared material in place, so the remaining coins keep rendering correctly.

ChangeCoinColor tints coins with materials that every coin shares instead of giving each coin its own copy. My guess is that a coin's disable path clears or destroys the material it was using. Because that material belongs to all coins, switching off one coin leaves the others with a null sharedMaterial on their Renderer. So the teardown of one instance should never reach state that other instances still use. I don't want to give each coin its own material instance just to make the cleanup harmless. That would give up the sharing the component is built around and allocate a material per coin. The better fix is to stop a single disabled coin from tearing down shared materials at all. I still need to check that re-enabling a coin reuses the same materials and does not build new ones.

The test builds a main camera and two coins. Both sit at the same spot, 1300 units along z, and each has a Renderer with a material and a ChangeCoinColor. It switches off the first coin, runs one frame, and asserts that the second coin's sharedMaterial is still non-null. That pins down the shared-ownership rule without relying on which tint is picked.